When a condition chain uses And, the method that selects the active extra condition terms always returns nothing, and any extra term whose own logic is And gets filtered out too. So And-combined extra conditions are silently dropped and never evaluated. Extra terms with a pin should count as active no matter which logic operator is used.

Right now `Active` returns an empty sequence in three cases: `logicOp` is `LogicOperator.And`, `pin2` is null, or `extras` is null. When it does filter, it keeps only terms whose own `LogicOp` is not And and whose `Pin` is not null. That means an And chain never contributes extra terms, whatever `ExtraConditions` holds. I see no reason for the operator to decide whether a term exists at all. How terms combine should be decided wherever they get evaluated, not by dropping them here.

The fix is to remove the And test from both the early return and the per-term filter. The null guards on `pin2` and `extras` stay, so a missing second condition still blocks every extra term, and terms with a null pin are still skipped. `logicOp` is now unused, but I keep it in the signature so callers don't break. The filter stays lazy. The doc comment and the inline comment need updating to match.

Callers probably assumed And chains produced no extras, so they still need a look. Tests should cover these cases:
- And with a non-null `pin2` yields the extras that have pins.
- A term with And logic is included.
- A null `pin2` or null `extras` still yields nothing.
- A null-pin term is excluded.